In the formula evaluator, the type that marks an omitted function argument is called BlobContext. The name gives no hint that it means "the user left this argument empty," so checks in the lookup and array functions are hard to read and easy to misuse. I want this marker to have a name that says what it is, with the same behaviour in every function that checks for it.

In this file, the lookup code pops optional arguments off the stack in reverse order: search mode, then match mode, then the not-found value. For each one it first returns early on a TFlxFormulaErrorValue. It then tests whether the value is a BlobContext. If so, searchMode and matchMode keep their defaults (1 for search mode, as the comment says), and an omitted not-found value turns into ErrNA. The logic is fine. The problem is the name: BlobContext reads like a data container, not like "argument omitted." Anyone working in these functions has to already know that convention.

I'm renaming the type to TMissingArg, which matches the T prefix used by TFlxFormulaErrorValue and TParsedToken. Every `is BlobContext` check becomes `is TMissingArg`, and I update the comments that name it. The singleton VimDataImpl, used as a UI default hint elsewhere, keeps its name but is now reached as TMissingArg.VimDataImpl. Wrapping the check in a helper would still leave the confusing type name in place, so a plain rename is the better fix. The other places that test for it have to change together with this file: the text-split defaults, the stacking functions that reject a lone missing cell with #VALUE, the sequence and random-array argument readers, and GenerateKind. Since behaviour doesn't change, the existing tests should still pass, especially the ones where an explicitly omitted argument keeps the default search mode and where an omitted not-found value still gives #N/A.